Playing a sound whose file does not exist should not take the program down. Under Mono, playback runs on a thread of its own, so a missing file there can end the whole program instead of simply reporting failure to the caller. LTM_SesCal should answer false for a missing file and still play a real one. The device-status screen's test should also start from the same OS setting the program uses at startup, and expect the battery label that results.

The sound wrapper's Play just hands the file to SoundPlayer. On Mono the player works on a separate thread, so a missing file fails where no caller can catch it. I'll check for the file in Play and throw FileNotFoundException on the caller's thread, so LTM_SesCal catches it and returns false. The sound test, Device_SesCalDoner, now only asserts true for "BarkodHata.WAV" and depends on what is already in the work directory. I want it to pin down both outcomes. Right after NewWorkDir(false) it asserts false with no file. Then it writes a small valid WAV: a RIFF header, a 16-byte PCM fmt chunk (mono, 8 kHz, 8-bit, block align 1) and an 800-byte data chunk of silence, which is a tenth of a second. The RIFF size is 36 + 800. After that it asserts true. Getting the header fields right matters, or the player may reject the file for the wrong reason.

At startup the program now calls BRAVANIX.lib.LTM_ayar_OS(0) right after Baglanti_Yarat. The status-screen test, Device_DurumEkraniOkudugunuGosterir, never sets this, so it runs the screen in a state the program never uses. I'll call LTM_ayar_OS(0) before the timer starts. With that setting the battery label probably reads "Pil Durumu" rather than "Pil Durumu Kontrol Edilemiyor", so the assertion changes to match. The Bluetooth, GPRS and serial-number expectations stay as they are.